Many files in the Ledger views and view models, plus at least one Invoicing view model, carry using directives for namespaces they no longer reference. The clutter hides each file's real dependencies, raises IDE and analyzer warnings, and makes later dependency cleanup harder. These unused imports should go, with no change in behaviour.

This file lives in the EvraTo.Framework.Ledger.View.Start.SubViews namespace. It imports a set of namespaces that probably no type in the file uses any more: EvraTo.Core.Helpers, the EvraTo.Framework.Ledger.Core family (Core, Common, Constant, Common.Handlers), EvraTo.Core.Templates.LogExceptions and EvraTo.DataServices.Shared.Files. They are most likely left over from code that was moved or deleted. The code does still rely on the WPF namespaces, Unity, CommonServiceLocator, MvvmLight Messaging and EvraTo.Framework.Resource, so those stay.

I'm cleaning up only the using directives. I'm not restructuring anything, and I'm doing the same sweep across the sibling views and view models so they stay consistent. The risk is an extension method or attribute that resolves only through one of these imports, which the IDE can miss, and XAML-bound types need the same check. A test adds little here. The evidence I need is a clean build of every touched project with no new errors, followed by a quick smoke run of the affected start sub-views.